When offsets are copied into a room that has the same name as the source room, any offset whose name does not begin with the room's name gets renamed to the program's generic "Room - N". The user's own offset names should survive when the room name has not changed.

When an offset is copied from room R into NewRoom, there are two cases today. If OF1.Name starts with R.Name (compared through UCase), the room prefix is swapped for NewRoom.Name and the rest is kept, so "Kitchen - 1" becomes "Den - 1". Any other name is thrown away and replaced with NewRoom.Name & " - " & NF.Index. That makes sense when the room changes name. When NewRoom.Name equals R.Name, though, nothing needs renaming, and a custom label is still overwritten with a generated one. The cause is that the fallback branch runs no matter whether the name actually differs.

I'll narrow the fallback so the generated name is used only when NewRoom.Name differs from R.Name. Otherwise NF.Name keeps OF1.Name unchanged. The prefix branch still comes first and is left alone. In the same-name case it rebuilds the same text anyway, except that the prefix takes R.Name's letter case. The new comparison is a plain <> rather than the UCase comparison used for the prefix, so it probably depends on the module's Option Compare setting. Under a binary compare, names that differ only in case still get renamed. NF.Parent and NF.Index are unaffected. A test should cover three cases: a same-named room keeping a custom offset name, a differently named room getting "Den - N", and a prefixed name being rewritten as before.